The file in the com.renvonix.design.server namespace has a header that pulls in a long list of using directives for namespaces it does not appear to use. This clutters the file, hides its real dependencies, and ties it to unrelated modules. Only the namespaces the code actually needs should remain.

The header currently imports System, geometry, design and net, plus many other namespaces: collections, ent, ent.server, dom.server, featureref, userade and userade.client, nativ, features.server, layer.server, feature, aoi, server.cad, server.sketch, utils.monitor, design.server.sketcher and document. The body probably only relies on types from System, geometry, design and net. The extra imports are most likely left over from earlier code, and they make the file look dependent on sketcher, CAD and layer code that it does not touch.

I will keep those four directives and drop the rest, instead of just tidying or regrouping the list, so that the file's real dependencies are plain to see. The main risk is a type or extension method that only resolves through one of the dropped namespaces. A clean build is the test. It must succeed with no new ambiguity and no unresolved symbols. If an extension method turns out to come from a dropped namespace, I put that one directive back.